The moveable turtle cannon's pitch does not respect its turn speed. When the target moves sharply, the barrel swings up or down far faster than rotateSpeed allows, while yaw turns at the limited rate. Pitch should also turn at no more than rotateSpeed degrees per second.

Yaw steps from its current angle with Mathf.MoveTowardsAngle, so it is rate-limited. Pitch calls MoveTowardsAngle from lastPitch, but then sets lastPitch to the raw pitchAngle. So each frame's step starts from last frame's target, not from where the barrel actually is. The limit therefore only bounds the change between consecutive targets. A sudden target jump gets at most one step of lag before the pitch catches up, and only the Slerp by deltaTime softens it. The fix is to store the stepped angle in lastPitch and then build the rotation from lastPitch plus the 90° offset.

I could read the pitch back from the transform, as yaw does. But pitch.localRotation includes the +90 offset and the Slerp, and Euler decomposition of an X rotation near ±90 is ambiguous, so a tracked float is cleaner. MoveTowardsAngle already handles wrap-around. The starting value of lastPitch still needs a look. The firing check still uses the raw pitchAngle against maxPitch. A test should jump the target and check that lastPitch moves by no more than rotateSpeed × deltaTime per frame, and that it still reaches the target.